Bulk feed adjustments by percentage give nonsense results. Asking to add, subtract or set a cow's in-parlour feed by a percentage, such as adding 10%, changes the feed by a tiny amount that depends on the feed-per-unit and milkings-per-day settings, not by the share asked for. A percentage should act on the cow's own feed, so that adding 10 adds a tenth of it, whatever the settings are.

In the percentage branch, the code divides the current InParlourFeed by CowData.Settings.FeedPerUnit and MilkingsPerDAY, then divides by 100. It then multiplies by the typed value, which has also been divided by both settings. The conversion is applied twice, once to each factor, so the result is scaled by the square of those settings and is nowhere near the requested share. A percentage has no units, though. The feed's units cancel, so no conversion is needed on either side. I could try to keep the conversion and apply it only once and in the right place. But any unit conversion is either a no-op or wrong here, so the clear fix is to drop it and compute InParlourFeed/100*Value for all three of Add, Subtract and Set. I'll add a comment stating what the percentage means.

Set now sets the feed to that percentage of its current value, so 100 leaves it unchanged and 50 halves it. Subtracting 100 gives zero. Going above 100 gives a negative figure, which the later round-to-two-decimals-and-clamp step probably catches, but I should confirm that. float.Parse on a bad Value still throws, as before. A test should start with a feed of 10. It should check that Add 10 gives 11, Subtract 10 gives 9 and Set 50 gives 5, and that these results do not change when FeedPerUnit or MilkingsPerDAY change.